The editor pages for e-invoice profile settings do not compile. Their help and website links point at a resources class under a localization namespace where it does not resolve. The project should build again, and the buttons should still open the same pages.

This page's link handlers build their targets from `BrewerUI.Localization.Properties.Resources`. That covers `SolutionsWebsiteUrl` plus a token in `LaunchWeb`, `EInvoiceWeb` for the profile click, and `eInvoiceFacturXMarkupWeb` for the Factur-X help. The generated resources class is probably in `BrewerUI.Properties` instead, since the certificate page already reads `BrewerUI.Properties.Resources.hintCertificate`. So every one of these references fails to resolve. I could add a using alias or move the resx into the localization namespace. But fully qualifying against `BrewerUI.Properties.Resources` matches how the other pages write it and leaves the generated code alone. I still need to check that all three keys exist in that resx.

The same fix is needed on the sibling pages: FatturaPA, bookmarks, page display and encryption. Where a bare `Localization.X` now binds to the namespace rather than the class, it needs to become `Localization.Localization.X`. A few unrelated compile errors go with this: an `out` that should be `ref` on `ProxyFrameworkElement.Builder`, some ambiguous type names, and an unsupported `AfterClosed` argument. The whitespace guard in `LaunchWeb` stays as it is. A test should pin down that the solution builds, and that a non-blank token starts a process with the resource prefix followed by the token, while a blank token starts nothing.